When an SMS is sent to a contact, the server log today records the message text and the phone number without tying them together in one line. Quotes and line breaks in the text also make the log hard to read. Each sent SMS should be logged as a single, unambiguous line: an SMS marker, the destination number, then the message with special characters escaped, so multi-line or quoted messages can be traced reliably.

The test types a message into "tobesent" and clicks "send". It then checks that the serverlog contains "Bonjour Paul, devis svp" and, separately, "+33612345678". Those two checks say nothing about whether the number and the text belong to the same log entry. A plain message also can't show what happens when the text holds a newline or double quotes. A raw newline would split one SMS across two log lines and make the entry look like two. So I want the logging of an outgoing SMS to write "SMS", the number, and the text on one line. Quotes should stay as typed, and a newline should become the two characters backslash-n.

The test message becomes Bonjour "Paul", then a newline, then devis svp. A single until then checks for the exact combined line, with the escaped \n. That pins down the format, the order, and the escaping all together. The server-side code that sends SMS and writes the log still needs to be found and changed to produce this line. I should also check whether other places or tests rely on the old log text.